Closing the main window of SELRAZO makes its FormClosing handler run again and again, so the close never settles cleanly and can hang. Closing the main window should run its shutdown once. The user's active licence count should still be released, and the table marked in use should still be freed.

The main window's FormClosing handler does its shutdown work and ends with an unconditional Application.Exit(). Application.Exit itself raises closing on every open form. So when the user closes the window, the handler calls Exit, Exit closes the same window again, the handler runs a second time and calls Exit again, and it keeps going. The fix is to skip Application.Exit when e.CloseReason is already CloseReason.ApplicationExitCall. In that case the shutdown is already happening and calling Exit again adds nothing. Any other close reason still ends the application as before. I prefer this to a "closing already" flag on the form because the close reason already carries that information. I still need to check that the cleanup earlier in the handler is fine to run once on the user-initiated path.

The test logs in as admin, registers table M72 as in use, runs the principal window and counts Closing events. Closing is raised before FormClosing, so a repeat shows up there. Disposing on the second event stops the loop so the test fails instead of hanging. It asserts exactly one close. It also checks that LicenciasActivas for admin is zero and that ControlMesa("M72") has no rows afterwards.